When a banner provider reports no ad, the banner rotation should wait a five-second grace period and then move on to the next provider. Today that grace can misfire. It ends early or late when game time drifts from real time, and it never ends while the game is paused (timeScale 0). Banners should keep rotating on real time even while game time stands still.

In the banner rotation, the first "adNotOK" result sets giveTheAdSomeTime to Time.realtimeSinceStartup + 5. The check that skips to the next provider, however, compares giveTheAdSomeTime against Time.time. The existing comment already warns that the two clocks have to stay close. They don't: Time.time does not advance when Time.timeScale is 0, and it can fall behind real time in other cases. A paused game therefore never leaves a provider that has no ad. The fix is to use one clock on both sides. I'm choosing realtimeSinceStartup over switching both to Time.time, because banners should rotate while gameplay is paused.

The other branches stay the same: "OSnotSupported", "error" and empty results still skip straight away, and giveTheAdSomeTime is still reset to 0 whenever a provider is skipped. A test should set timeScale to 0 after loading the entry page, give it a banner list whose first provider returns no ad, and check that the next provider is requested after about five seconds.